The drag-start handlers for movable labels and panels pack two or three assignments onto one line with colons. That makes them harder to read, step through and set breakpoints on. Each statement should sit on its own line, with no change in behaviour.

Right now every MouseDown handler for a draggable control, such as L20 and L25 in this form, writes `CurrX = ….Left : CurrY = ….Top` on one line. It then stores e.X and e.Y in MousX and MousY and sets the matching MovBoll flag. The colon form works, but it hides the second assignment from a quick scan. It also prevents a breakpoint on CurrY alone. The same pattern repeats in the other Form3 handlers (LZhuangTai, PanelButton, Panel2, LJXName, LJPName, LJPImg, PLogo). It also appears in JX_MouseDown, where a call to IsJXTopLeft trails the two zero assignments.

I split each colon-joined line into separate lines and keep the statement order exactly as it is. That way CurrX, CurrY and any call after them run in the same sequence. The comment noting that L25 shares MousX and MousY with the L20 drag stays as it is. This is purely a layout change with no new logic, so no new test is needed. A quick manual drag of each control should confirm that nothing jumps when grabbed.